The label guide layer accessors carry a misspelling ("Lable" instead of "Label") in their names. It appears in the settings extension methods, the layer-table helper, commands and the settings views. The spelling should be fixed everywhere so the code reads correctly and is easy to search. The stored "LabelGuideLayer" key must stay the same, so existing documents and saved settings keep their label guide layer.

Today the settings form fills cbxLabelGuideLayer from doc_settings.GetContourLableGuideLayerName() and saves it back through SetContourLableGuideLayerName. The same misspelled pair exists as extensions on PersistentSettings and on ArchivableDictionary. There is also a LayerTable helper named GetContourLableGuideLayer. All of them read or write the key "LabelGuideLayer", which is already spelled correctly. The comments on those extensions say the key differs from the method name and must not change. So this is a rename of identifiers only. I leave the string key alone because renaming it would orphan the value in existing files and user settings. I also don't add an alias under the old name, because these are internal extension methods and keeping both names would only spread the typo.

The rename has to land in every caller at once or the build breaks. That means this form, the other settings view, the default-layer dictionary, the fallback inside the ArchivableDictionary getter that calls into plug-in settings, the LayerTable helper and its call site in the default layer creation, and the command that fetches contour_label_guide_layer. I'll search the solution for any remaining "Lable" uses. A test should check that a value set through the renamed setter is read back under "LabelGuideLayer", and that a document saved earlier still loads the same layer name.